Several handlers in the capture overlay form use local variable names that say nothing about what they hold: single letters for the mouse distance from the start point, numbered names for the snap steps, a generic name for the opacity value, and short or numbered names for the zoom bitmap, its graphics context and the logo bitmap. The paint handler also reads the screen height from a different expression than the width. This makes the snapping, fade-in and zoom code hard to follow and review. The code should read clearly while behaving exactly as it does now.

Three handlers are involved. `tmOpacity_Tick` reads `this.Opacity` into `dData`, clamps it at 0.4 once it reaches that value, and otherwise raises it by 0.02 each tick. `frmMain_MouseMove` works out the absolute horizontal and vertical distance from `m_ptStart` into `m` and `n`, reads `SnapHor` and `SnapVar` from `m_settings` into `snap1` and `snap2`, and rounds the cursor position down to a whole multiple of the snap step on whichever side of the start point it sits. `frmMain_Paint` draws crosshairs across the primary screen, an optional 4x zoom of a 64 by 64 patch around the cursor, and an optional logo near the bottom left.

The problem is readability, not a fault in behaviour. Names like `m`, `n`, `snap1`, `b`, `g2` and `cBmp` make the reader reconstruct what each one is from the surrounding lines. In `frmMain_Paint` the width comes from the local `rc` while the height is read again from `Screen.PrimaryScreen.Bounds`, and both locals carry a `pass` prefix whose meaning is unclear. Two graphics objects (`g` and `g2`) and two bitmaps sit in the same method, so it is easy to mix them up.

I will give each local a name that states its role. The distances become X and Y distances. The snap steps take the names of the settings they come from, so each one matches `SnapHor` or `SnapVar` at a glance. I keep the `SnapVar` spelling even though it probably means vertical, because the setting already uses it. The opacity value, the zoom bitmap and its graphics, and the logo bitmap each get a descriptive name. The screen width and height both come from `rc`. Because `rc` is a copy of `Screen.PrimaryScreen.Bounds` taken at the start of the method, the height value stays the same. I could pull the snapping or zoom code into helper methods, but that would make this step larger and harder to check. A rename is easy to verify by eye, so I keep it to that.

The same applies to the `(float)` casts on `target.X` and `target.Y` in the zoom `DrawImage` call. The width and height arguments are `256f`, so the int coordinates still widen to float, and the call still binds to the all-float overload. Dropping the casts changes nothing at run time. The division-then-multiplication in the snap math stays as integer arithmetic with the same operands, so the rounding toward the start point is preserved. The clamp and step in the opacity tick keep the same constants.

Every old name in these methods must be replaced. A stray reference would either fail to compile or, if another member shares the name, silently bind to the wrong thing. I will check that the logo and zoom `Dispose` calls now target the renamed bitmaps and graphics. I will also confirm nothing else in the file relied on the old local names. They are method-local, so that is unlikely.

A test should confirm that behaviour is unchanged. With fixed snap settings and a fixed start point, moving the cursor to points on each side of the start, in both axes, should give the same snapped coordinates as before. Repeated opacity ticks from zero should still rise by 0.02 and stop at 0.4. Crosshairs, the zoom box position near the right and bottom edges, and the logo placement should render as they did before.